The dungeon scene's test checks the reward panel, the medals and the episode confirm window. It does not check the header that shows the player's dungeon points and battle-point recovery. A regression there would pass unnoticed: DP missing or wrong, or the BP countdown not running. The test should set up a known player state with battle points below the maximum and a restore time just past. It should then confirm that the header shows full DP as "5/5" and that the BP timer shows a running mm:ss countdown once the scene has loaded.

Today the test's setup waits on two things, the master data refresh and the party update, by counting completions up to 2. The dungeon test then opens the Dungeon scene and checks stars, limit days, medals and the episode confirm window. Nothing loads the user's atom, which carries the BP and DP status, and nothing checks the header. I want the header covered, so the atom has to be loaded before any scene reads it. The setup will also call GlobalDataManager.Instance.UpdateAtom() and wait until three completions have arrived.

The canned atom.json in the fake server's data probably has full BP. With full BP the countdown would have nothing to show, so the test needs a state where BP is recovering. I will read the existing file and replace only the ViewBattlePointsStatus object with a regex. That object gets 3 of 5 points, an OriginRestoredAt four minutes before ServerTime, and OriginBattlePoints 3. Writing a whole new atom would break whenever other fields change, and the regex avoids that. I will serve the result with game.Answer and call UpdateAtom again. Then I wait until Atom.Value shows CurrentBattlePoints == 3 before changing scene, so the scene cannot read the old status. DP stays as the file has it, which the comment records as full.

After the scene loads, I wait for dpGageValue to read "5/5". Then I run 90 frames so the timer has time to tick at least once. The timer text should then match two digits, a colon and two digits. I will not assert an exact remaining time, because it depends on how the client turns server time into local elapsed time, and that would make the test brittle. The shape of the text is enough to show the countdown is running rather than blank or stuck on a placeholder.

One edge case is the regex itself. It relies on the object in the file containing no nested braces, which holds for a flat status object. If the pattern fails to match, the wait for BP 3 fails once its ten-second limit runs out, which makes the cause easy to find. The later assertions on the reward panel and the medals stay as they are.